The JSON helpers in Framework.Functions can only be called as static helpers, with the object or JSON string passed as an argument. Callers should be able to write obj.SerializeToJson() and json.DeserializeFromJson<T>() directly, so serialization code reads fluently.

SerializeToJson takes a plain object. When the object is a BaseDBItem, it builds JsonSerializerOptions with a converter that gets a service provider exposing the item's session as the UnitOfWork. Otherwise it uses different options. In both cases cycles are written as null. DeserializeFromJson<T> takes a string and passes null options, so the serializer's defaults apply. Both are static methods, so every call site has to name the containing class. Adding the this modifier to each first parameter turns them into extension methods. The behaviour and the signatures stay the same, so existing static calls still compile. That makes this simpler than adding separate wrapper methods. The containing class must be static and non-generic for extension methods to be allowed. I still need to check that it is, and that it is not nested.

The catch is that SerializeToJson now extends object, so it appears in IntelliSense on every type wherever the namespace is imported. It could also clash with a similarly named extension elsewhere, which I should search for. Call sites can now be tidied to the extension form. A test should confirm that the extension form gives the same JSON as the static call, for both a BaseDBItem and a plain object. It should also check that a round trip through DeserializeFromJson<T> still works.